Several test classes each keep their own copy of the same UI helpers. There is a "click a named button once it shows" helper, a check for whether a named object can be pressed now, and a pattern that sets the frame length, steps once, and restores it to move the clock on. The copies have drifted apart. For example, the friendly-match version does not wait for the button to appear. I want one shared version of each, so every test clicks, checks and waits the same way.

MenuTests defines a private Click that takes the last path segment before any '#', steps until EventSystem.PressableObjects holds an object of that name (up to 300), sends "click" through Program.HandleLine, and then runs 30 frames. FriendlyMatchTests has a Click without the wait. PlacedObjectsTests has its own Pressable, which uses Any. StartTests and MetaJobsTests write the PressableObjects lambda inline. MenuTests also advances time by hand by saving EngineLoop.FrameSeconds, setting it, calling Step and restoring it, even though TestSession already has Wait(seconds), which moves the clock on by that many seconds in one frame. I'll move Click and Pressable into TestSession next to Wait, so every class that already imports it with using static picks them up. FriendlyMatchTests needs that using static added.

Using the waiting Click there is a real behavior change. It should only make the test more patient, but those friendly-match tests need rerunning. I'll write the last segment with index arithmetic rather than Last(), so TestSession does not depend on LINQ. MenuTests keeps its LINQ usages elsewhere. The unused EventSystems imports come out of StartTests and PlacedObjectsTests. The strongbox test should still land at 10 minutes left, with a cost between 1 and stars.